Looking up a time zone's display name fails on systems that use IANA time zone ids, such as Linux, instead of Windows ids. The localized names are stored under Windows ids, so the lookup has to work whichever kind of id the host gives us.

Right now the method checks that TimeZoneNames has a non-empty entry for the language code, throwing TimeZoneNotFoundException otherwise. It then looks up windowsTimeZoneId directly in that language's dictionary. On a host that reports something like "America/New_York", that key never matches, because the table is keyed by Windows ids such as "Eastern Standard Time". The lookup then misses even though a name exists.

I'll use TZConvert from the TimeZoneConverter package, adding its using directive. TryIanaToWindows translates the id, and I swap it in only when the mapping succeeds and the mapped key exists for that language. That way a real Windows id, which doesn't map, keeps its current behaviour, and an IANA id with no stored name falls through unchanged. I'd rather do this at lookup time than rewrite the table under IANA keys, which would disturb callers on Windows. A test should pin down that an IANA id and its Windows counterpart return the same name, and that a Windows id still works as before.